The geometric extents computed for a minsert block array come out too large. The box reaches one full row spacing and one full column spacing past the last instance. Extents should stop at the last copy, so zoom-to-extents and exported layout bounds fit the actual array.

For an MInsert, the code takes the block's own extents. It builds an offset along the normalized X and Y axes of the block transform, with a length of ColumnSpacing * Columns and RowSpacing * Rows. It then calls ExpandBy with that vector. That assumes the array covers Rows spacings, but the first instance already sits at the origin. Only Rows - 1 further rows are stacked beyond it, and the same holds for columns. So 3 rows at 10 should add 20, not 30. Multiplying by (Rows - 1) and (Columns - 1) fixes this without changing the axis handling. It also fits how ExpandBy grows the box toward the far corner with one vector. A single-row or single-column array then adds nothing in that direction, which is right. Spacing signs stay as the existing code handles them.

The existing extents test needs new expectations. A 2-column, 3-row array of a (0,0)-(2,2) block with spacings 5 and 10 should give (0,0)-(7,22), not (0,0)-(12,32). That pins down exactly one spacing per extra column and extra row.